The designer-generated code for this form carries noise that makes it harder to read: the null check on components in Dispose has a redundant extra pair of parentheses, and the Anchor assignments for postBtn, timeLbl, tweetBox and charcount wrap already-typed AnchorStyles flag combinations in needless casts and nested parentheses. I want these expressions written plainly, with no change in behaviour, so the form's layout code is easier to scan and review and stops drawing analyzer warnings about redundant casts and parentheses.

Right now Dispose checks `(components != null)` inside an extra set of parentheses. Each of the four Anchor assignments ORs AnchorStyles members together and then casts the result back to AnchorStyles. In tweetBox's case the four flags also sit inside two levels of grouping parentheses. The OR of two enum values of the same type already has that enum type in C#, so the casts do nothing. The nested parentheses don't change evaluation either, because | is associative. This is the usual shape of designer output, and it is purely cosmetic.

I'll drop the outer parentheses in the Dispose condition, remove the casts, and flatten the tweetBox chain to a simple left-to-right OR. Every control keeps the same anchors: postBtn stays Bottom|Right, timeLbl Bottom|Left, tweetBox all four sides, charcount Top|Right. Nothing else in the initialization changes. The designer may regenerate the casts the next time someone edits the form visually. I accept that, since the cleanup has no semantic effect and a regeneration wouldn't break anything. I'm not going to touch the other designer lines (locations, sizes, names), because they have no redundancy of this kind.

No other file needs to change. There's no behaviour to pin down with a new test beyond confirming that the project still compiles and the form lays out as before. At most, a quick manual resize of the window should show the button, label, text box and counter still tracking the same edges.